Form81's line-intersection helper, Kouten, does not hand its computed point back. Writing into the function's own name with an index is read as a call to Kouten itself, so the form probably fails to build. Callers need the intersection point returned reliably.

Kouten sets its own name to a three-slot array (New Integer(2)), works out kx and ky, and then writes them through Kouten(1) and Kouten(2) before Exit Function. In VB.NET, the function name followed by parentheses inside its own body is treated as a recursive call, not as indexing the implicit return variable. Kouten takes eight parameters, so those assignments probably do not compile, and even if they did they would never fill the array. The cleanest fix is a local array, kt, built the same way. I fill kt(1) and kt(2) and return it explicitly instead of relying on the implicit return variable.

The shape of the result stays the same: indexes 0 to 2, with index 0 left at 0 and the point in 1 and 2, as the comment says. Callers that read elements 1 and 2 probably need no change, but the call sites still need a look. A test should check that Kouten returns a length-3 array for two crossing lines, with the expected coordinates in slots 1 and 2 and 0 in slot 0.